The ingest blocks in the scheduler take their five display positions (top left, top right, center, bottom left, bottom right) from the generic info-display settings. Those settings belong to the horizontal/vertical info display elsewhere in the application, not to ingest. A user who sets up how ingest blocks should look gets no effect, and changing the general info display also changes the ingest blocks by accident. Ingest blocks should follow the user's own ingest display settings for each of the five positions, separate from the info display.

Right now the block-display setup reads five user settings without a database access (GetUserSettingNoDB). These are INFO_DISPLAY_HORIZONTAL_LEFT_TOP, INFO_DISPLAY_HORIZONTAL_RIGHT_TOP, INFO_DISPLAY_VERTICAL_CENTER, INFO_DISPLAY_HORIZONTAL_LEFT_DOWN and INFO_DISPLAY_HORIZONTAL_RIGHT_DOWN. It casts each value to CSettingList.InfoField and passes it to GetInfoDisplayPosition along with the block and status. The mapping of positions to settings is sensible, but it points at the wrong family of settings. That is why ingest blocks never respect a separate ingest configuration.

The fix is to read dedicated ingest settings for each position instead, one per corner plus the center. The cast to InfoField, the call to GetInfoDisplayPosition and the surrounding try/catch stay exactly as they are. Only the setting IDs change, so this stays a small edit rather than a rework of how positions are resolved. I considered adding a fallback to the old info-display values when an ingest setting is unset. That would keep the two configurations tied together, which is the thing being fixed. Defaults should live with the settings definitions instead.

This depends on the new IDs existing in CSettingInfo.SettingsID and being registered in the settings layer with sensible defaults. Their stored values must be valid InfoField members, because the cast here will accept any integer. They also have to be loaded into the no-DB cache before this code runs, or the lookup may fail and drop into the catch. The settings UI probably needs entries for the five positions too, and those still need a look.

A test should schedule an ingest block and check that its positions come from the ingest settings. A good check is the bottom-left position, which by default should show the asset item's TOD timecode in. So the test waits until a block with the asset's name appears and its DisplayElement.BottomLeft is non-null and equals AssetItemTodTCIn as a string. Waiting for the name alone is not enough.